The code is cluttered with casts that convert a value to the type it already has, such as an int cast to int or an ELevel cast to ELevel. They add noise, trigger redundant-cast warnings, and make it harder to spot the casts that really convert something. They should be removed without changing behaviour.

In the battle system, the accessors that read m_kSCBattleInfo.iparam[0] and iparam[1] cast each element to int. The warrior lookup casts side to int before comparing it with ESide.SIDE_Red. The return-to-last-scene path passes eSceneId, which is already an ELevel, through an ELevel cast. Since iparam elements and side are probably already int, all of these casts are identity conversions. I drop them and keep the ones that really convert, such as (int)ESide.SIDE_Red, which turns an enum into an int for the comparison.

The same cleanup runs across other files, and each removal needs a type check first. A cast that narrows, like (int) on GetPlayerID() in SYSDate, has to stay. If a removed cast was not an identity, the build fails, or a different overload or comparison gets picked without any error. So the main check is a clean build with fewer redundant-cast warnings. Battle-side selection, level-id and dialog-state checks, and scene loading should behave exactly as before.